A crash or cone sound is cut off at game over, because the game-over screen pauses the game and a pause mutes all sound effects. A sound that is playing should go on through a pause. The sounds setting must still be obeyed, including when the player changes it in the pause menu's settings: a playing sound should be muted on resume.

Today AudioFx tracks a pauseMuted flag. TempMute(true) sets it and mutes the source, and PlaySound refuses to play while it is set. The game-over screen probably goes through the same pause path, since the game ends with Time.timeScale at 0. So the crash or cone clip that was just started gets muted at once. I could keep the flag and add a special case for game over, but that means telling the two kinds of pause apart. It is simpler to say that a pause never mutes.

I will keep TempMute's signature so its existing callers still compile. Its argument will be ignored, and it will only reapply UserPrefs.isMusicMuted(1) to source.mute. That matters on Continue: if sounds were switched off in the pause settings, a clip still playing goes muted. Start calls TempMute(false), so the mute state matches the saved setting from the first frame, and PlaySound reuses it too.

The prize sounds should share this source. The scene setup should give endlessObjects.fx2 the effects object's AudioSource instead of adding a separate one on World, and that wiring needs checking. The tests should check the following. After a prize, "boost" is playing. After sounds are turned off in the pause and play resumes, it reads "boost (muted)". After game over, "crash" or "cone" is still playing and not muted.